Two things go wrong in the post viewer. When a user leaves zoom mode, the zoomed image's bitmap can stay held in memory, because the zoom view still reports that it wants that image even though nothing is zoomed. Separately, when favoriting or unfavoriting a post fails, the error is silently swallowed: the favorite toggle can keep showing a state the server never accepted, and the user gets no message. Leaving zoom should free the bitmap. A failed favorite action should show the real state and an error.

On the zoom exit path, where selectedIDI is null, the code releases the old zoom bitmap only when no interest test still asks for it. But the zoom interest test's HasInterestIn checks only that Items and ZoomImageDataItem are non-null. ZoomImageDataItem is still set at that moment, because the exit path needs it in order to disable it. So the zoom test keeps claiming the image and blocks its own release. Clearing ZoomImageDataItem earlier would lose the reference that the release needs. Instead I'll use zoomImageIndex, which this file already has and which HasInterestIn probably uses to pick the image. On exit I set it to -1 before the interest check and make HasInterestIn return empty when it is negative. On the path that swaps to a new zoom image, I set it to parameter.SelectedIndex before the new bitmap is enabled, so the new image is claimed correctly.

For favoriting, the catch block is empty. I'll marshal back to the UI thread without awaiting, and use the CS4014 pragma because it is fire-and-forget. If ViewModel.SelectedItem is no longer the same post, I do nothing, since the user has moved on. Otherwise I reset IsFavorited from ApiService.HadAlreadyBeenFavorited rather than flipping it back blindly. The error message follows that state: if the post is still favorited, the unfavorite failed, and if not, the favorite failed.

Tests should pin down three things. HasInterestIn is empty after leaving zoom, and the bitmap is disabled. Swapping zoom images still claims the new one. A thrown favorite call restores IsFavorited and shows the right message, and does nothing if the selection has changed.